The axis style holder used while painting axes, AxisPaintState, has fields and methods named with single letters: e, f, g, h, i, c, wf, wg, wh, plus overloaded a and b. Anyone reading the axis and axis-section painting code has to keep looking up which letter is the pen, which is the tick mark, which flags interlacing or grid visibility, and what a() or b() does. We want these members to have descriptive names, so the painting code can be read and maintained without guesswork. Rendering behaviour must not change.

AxisPaintState holds the style used to draw one set of axis grid lines and labels: a pen, a tick mark, a major flag, an interlaced flag and its color, a flag that turns off smoothing, a font, a DrawText renderer and a grid-visible flag. The two a overloads take a GridLine and a HighlightState, build the pen from the highlighted color, store the tick mark, set the visible flag and mark the line as needing no smoothing when the pen width is at most 1 and the dash style is Solid. b returns a shallow MemberwiseClone, and Dispose frees the pen, renderer and font. None of this logic is the problem. The problem is that callers read as plAttr.wh = false or state.f = tickMark, which says nothing.

I'll rename the fields after their roles: pen, tickMark, isMajor, isInterlaced, noSmoothing, interlacedColor, font, textRenderer, showGrid. The a overloads become SetGridLine and b becomes Clone. Clone can mislead, because the copy is shallow and shares the pen, font and renderer with the original. The section code already depends on that by assigning new objects into both the copy and the sectionState, so I'll keep MemberwiseClone and not switch to a deep copy. A deep copy would change who owns and disposes those objects. Both overloads keep the same name, because their parameter lists still tell them apart. The class is internal, so nothing outside the assembly sees the rename.

Every use has to follow. That includes the section style code that clones the saved state and swaps in the font, renderer, pen and tick mark, and the tick-drawing loop in the axis painter. It also includes the label painting that builds a fresh state. I'm renaming the nearby helpers that call into them at the same time: t, the scale's a, the sections' a overloads, and the pixel and text-format a methods. Whatever else touches these members probably also needs a search. There is no behaviour to test. A clean build, plus a visual check that axes, interlacing and sections render as they did before, should be enough.